After beating the final level, pressing Next or Replay misbehaves. The selected level is moved past the last level even though no resource exists for it, so Replay loses the level just played. Separately, when replaying an earlier level, heroes 3 and 4 disappear from the hero choice even though the player has already unlocked them. The selection should stay on the current level when there is no next one, and unlocked heroes should stay available on any level.

Right now GoNextLevel builds the next name and writes it into mLevelSelect first, and only then checks whether Resources.Load("Level/...") finds it. On the last level the load comes back null and the method returns false, but mLevelSelect already names a level that does not exist. Anything that reads it later, such as Replay from the win panel, sends the player to a broken level. The doc comment even records this. The fix is to check for the resource using the computed name and assign mLevelSelect only when it exists. Then a false return leaves the selection on the level just finished.

GetOpenHeroCount uses GetCurrentLevel(). That is probably the level parsed from mLevelSelect, not the player's progress. So replaying level 5 after reaching 25 shows only two heroes. It should compare mData.mCurrentLevel, the highest level reached, against HERO_UNLOCK_3 and HERO_UNLOCK_4. The tests need to pin down two things: after winning level 50, Next keeps the game in GameMain and Replay keeps Level_50. When level 5 is replayed with progress at 25, hero cycling reaches hero 4. Test helpers that enter a level should also raise mCurrentLevel to match.